The cut states that the workflow sends to the UI use inconsistent names for the same moment. For example, the workflow reports a finished cut as CuttingFinished while the nut page waits for EndOfCut. I want one clear set of state names shared by the workflow and all pages, so that UI highlighting follows the real cut state.

In this workflow, both cut paths call WaitForCuttingFinished(5, 201, -1). When it returns false, the code sets element.CutMode to CutMode.Cut and calls NotifyUiFromWorkflow with "NotifyUiWorkflow". The pages then match on CutMode values, but the names differ across the code. Elsewhere the workflow sets CuttingFinished while the nut page compares against EndOfCut, and it also checks Rabbet. The strip page checks StartCutting. I am renaming the enum to one scheme: ItemCut, FinishedCut, RabbetCutting and Started. I rename instead of adding aliases, because two names for one state is probably how the producer and consumer came to disagree.

This file only needs its two Cut assignments changed to ItemCut, and the UI notification stays the same. Every other use of the renamed CutMode values has to move as well. The SawAxisData members are being renamed in the same pass. I still need to check whether any CutMode value is stored or sent as a number, because renaming must not shift the underlying values. A test should check two things. First, when WaitForCuttingFinished returns false, the element is marked ItemCut and the UI is notified. Second, a FinishedCut sent by the workflow reaches the nut page's branch that handles the finished cut.